A freehand curve shape misbehaves when one of its points sits exactly at (0,0). The bounding extremes (topmost, bottommost, leftmost, rightmost points) treat that point as "not yet set" and replace it with a later point, so curves touching the origin get the wrong bounds. Separately, the curve rendering leaks a GDI pen on every draw.

The loop over _points finds four extremes: point1 is the lowest Y, point2 the highest Y, point3 the lowest X and point4 the highest X. Each starts as a default Point, and each test uses point.IsEmpty to mean "nothing chosen yet". IsEmpty is true for (0,0), so a real point at the origin is always overwritten by the next point, even when it is the true extreme. The existing comment admits this. I want a separate first flag that seeds all four extremes from the first point and is cleared after each pass. Sentinel values such as int.MaxValue would also work, but a flag keeps the Point types and reads plainly. With no points, all four stay at the default, as they do now. With one point, all four become that point.

The drawing code also creates a Pen for g.DrawCurve and never disposes it, so I dispose it right after drawing. Other drawing code in the project has the same pen and brush leaks, and it is being cleaned up too. A test should use points that include (0,0) as a minimum, for example (0,0) and (5,5), and check that point1 and point3 stay at the origin.